Two things in the terrain generator behave wrong, and the tests do not catch either. In hydraulic erosion, droplets lose speed as they run downhill, so raising gravity makes them carry less sediment instead of more. Ray picking against the terrain mesh fails on level ground, because the triangle test only handles triangles standing in the x/y plane, while terrain triangles lie flat in x/z. I want gravity to speed droplets up downhill and to erode more, and rays cast down onto flat terrain quads to hit the correct triangle. Tests should hold both in place.

The current RaycastHitsFrontFacesOnly test builds one triangle in the z = 0 plane and fires rays along −z. That matches how MathExtension.RaycastTriangle works today: it gets its barycentric weights from the x/y projection, dividing by c.y − a.y. For a level terrain triangle, every vertex has the same y, so that divisor is zero and the weights fall apart. The old test passes only because it never uses the shape the terrain really produces. I'll rewrite it around the two level triangles of one grid quad, a,b,c and a,c,d at y = 0, wound the way the comment says TriangulationJob winds them. A downward ray from y = 5 at (0.2, 0.6) must hit a,b,c at distance 5. The same ray at (0.8, 0.2) must miss a,b,c and hit a,c,d, which checks that the inside test splits the quad along the diagonal. A ray from below going up must miss, which keeps the front-face-only rule. The method will then compute its weights from x and z.

For erosion, HydraulicErosionJob updates speed as speed² + deltaHeight·gravity. Downhill, deltaHeight is negative, so more gravity slows the droplet. A behaviour test shows this best. I'll erode a 64-cell Ramp twice with the Rain settings, once with gravity 1 and once with gravity 20, using 500 particles. Then I'll sum the removed height as doubles, so rounding over the whole map does not add up. I'll require the high-gravity run to remove more than twice as much. That margin should survive random droplet paths and the racing parallel writes, yet still fail clearly with the current sign.

The Ramp, Rain and Erode helpers are probably already in this test class, since the earlier erosion checks seem to use the same pattern. That needs a quick look. Some changes belong elsewhere: flipping the sign in the job, and the x/z rewrite in MathExtension.